Several game screens show wrong or missing values. The infinite tower result panel never shows how many seconds were left, because the floor's time limit is not set. The world boss channel list labels a normal channel "Free". The level-up board does not show an experience percentage. These screens should show accurate values, and the end-to-end tests should fail if they regress.

This test file drives a real client through flows. Today the infinite tower test only checks that the result panel says "Clear". The world boss test expects the Channel 3 state label to read "Free", but that does not match the real channel state, so the test has to expect "Normal" once the label is fixed. The level board test checks the nickname and "Lv.30" but nothing about experience. The time-left value likely fails because the infinite dungeon game info never sets GameInfoBase.LimitTime from the floor's playTime, so the result panel has no limit to count down from. The fix sets it in InitDatas, which keeps it tied to the selected stage and avoids hardcoding a duration in the UI.

For the tests, I read the result panel once into a local so I can make several checks on it. I use a regex match, "label_LimitTimeVlaue: \d+s left", rather than an exact number, because the seconds left depend on timing. The misspelled label name is what the UI exposes, so I keep it as it is. For the board I check "ExpPercentLbl: 0.00%", which should be stable for a fresh Lv.30 character. The quest HUD test in another file gains a description check in the same way.